When a user checks in to or out of a shelter, the app flips the on-screen check-in state and notifies the server before it knows whether the local shelter log was saved. If the save fails, the user sees a failure message, but the button state and the server already say the check-in or check-out happened. Both should only change after a successful save.

Right now both the check-in and check-out handlers build a shelterLog, then set ShelterVM.IsCheckedIn and await ShelterVM.CheckInOutToShelter with the group id and true or false. Only after that do they call App.ShelterLogRepo.AddShelterLogAsync. The existing comment even admits that this enables CHECK OUT through its binding before the save result is known. When AddShelterLogAsync returns false, the else branch runs and reports the failure. By then the UI binding has already switched, and the server has been told the user is in or out, so the local log, the UI and the server disagree. The fix is to move the flag change and the server call inside the success branch, right before the success alert, in both handlers.

I considered rolling the flag back in the else branch. That would still send a false notification to the server, so it is worse. One edge case remains. If the save succeeds but CheckInOutToShelter throws, the log exists but the alert is skipped. That ordering is probably fine, but it still needs a look. A test should pin down that a failed AddShelterLogAsync leaves IsCheckedIn unchanged and makes no server call, and that a successful save does both.